The forge-related requests (ExclusiveForge, Forge, FastForge, ForgeComplete) return fresh data from the server, but the client ignores it and only hands the tips or response to the caller. This leaves the local general cache, inventory and player info stale after forging. Exclusive weapon state, package items, general info and player resources should reflect the server's answer as soon as each request succeeds, so every screen shows current values.

Right now each forge wrapper in HttpWrapper sends its request and, on success, only calls onFinished, with val.tips in the Forge, FastForge and ForgeComplete cases and the whole val for ExclusiveForge. The response objects already carry authoritative state. ForgeResp has packageItemInfo and weapon. FastForgeResp has playerInfo, weapon and wuJ. ForgeCompleteResp has weapon and wuJ. ExclusiveForgeResp is the forge info itself. None of this reaches wuJCache or playerInfo, so anything reading the cache keeps old values until some unrelated refresh happens. The cleanest fix is to write the response into the caches inside the success callback, before onFinished runs. That way callbacks and UI that read the cache see updated data, and no caller has to do it on its own. For playerInfo I reuse the existing CopyFrom. For wuJCache I need UpdateExclusiveForgeInfo, UpdatePackageItems, UpdateExclusiveWeapon and UpdateWuJiangInfo, and I still need to check which of those exist and add the missing ones in the cache class.

Edge cases: a response field may be null or empty. For example, a Forge call that consumes no items, or a ForgeComplete without a general change. The update methods should probably tolerate null rather than throw or wipe existing entries. A test should confirm that after each of the four requests succeeds, the cache holds the returned weapon, items, general and player values, and that this is already true by the time onFinished runs.